In the create-your-own puzzle screen, a photo that has been rotated with the rotate button turns to the wrong angle when the device turns or the layout changes. It should keep exactly the quarter-turn the button showed, however often the layout is redone.

Today OrientationChangedFromRotation reapplies the mirror scale, then calls Rotate with CustomRotation on the PuzzleImage RectTransform. Rotate adds to whatever rotation the image already has, so every layout pass stacks another CustomRotation onto the previous one. It also turns in the positive z direction, which is counter-clockwise on screen. The summary for the new behaviour says SelectImage shows the turn clockwise, so I'll trust that. Each device turn therefore drifts the photo further from what the user saw.

The fix is to set localRotation outright to Quaternion.Euler(0, 0, -CustomRotation) instead of adding to it. Then repeated layout passes are idempotent and the sign matches the clockwise display. I'll update the doc comment to match. For the test, I open the configurator, take a square red photo, press RotateImageButton once, and change the resolution to force a layout. After a couple of frames, localEulerAngles.z should be 270, a quarter turn clockwise.